The Form4–Form12 test classes each keep their own copies of small grid helpers: one flattens a DataGridView's rows into a "a|b|c|d;..." string, and another finds a row index by a value in a cell. Form10Tests and Form12Tests define the same flattening routine. Row lookups are written out inline or tied to a fixed column. These helpers belong in one place shared by all these test classes, so the tests read alike and a fix lands everywhere at once. The lookup should let the caller say which column to match. Test behaviour must not change.

Form10Tests today carries two private helpers. Liste joins the first four cell values of each row with "|" and the rows with ";". Satir returns the index of the first row whose cell 1 equals a given student number. Form12Tests has an identical Liste, and twice it writes a First(...) row lookup inline. Form6Tests has its own row finder that matches on three columns. The copies have drifted in shape while doing the same job, which is why I want one shared version.

The shared test module KontrolOlaylari already holds the click and dialog helpers for these forms, so it is the natural home. There I add a public Satir(grid, sutun, deger) that takes the column as a parameter. A Hucreler helper slices a row's cells, and Liste is rebuilt on top of it. I could keep the old two-argument Satir that always reads column 1, but Form6 needs column 3, so an explicit column is clearer than an overload. Callers in Form10 now pass column 1 for the student number. Form12 passes column 1 for the student number and the course name "Robotik".

Once the module's helpers are public, Form10Tests' own Liste and Satir have to go. Otherwise the calls would bind to the private copies, and the old two-argument Satir would fail against the new three-argument calls. Form12Tests drops its Liste too. Its Ogrenci helper and the "Robotik" drag use Satir inline instead of spelling out the lookup. Other test classes that define a Liste or Satir of their own probably need the same cleanup, and that still needs a look.

Edge cases stay as before. Matching still uses Visual Basic's = on the cell value against a string, and First still throws if no row matches. That is the right failure in a test. Liste still takes exactly the first four cells, since Hucreler is called with start 0 and count 4. So the expected strings such as "9-A|101|Ali Can|1" need no changes. The check is simply that the existing Form10 and Form12 assertions pass unchanged after the move: the drag between grids, the counts in Sayilar, and the secimler rows.